In Russia, a buyer's phone or email entered on the payment sheet never reaches the fiscal receipt. The OFD therefore can't send the buyer an electronic receipt, and "no paper" can't be requested. The armed contact should be placed in the fiscal sale. Once a receipt has been printed with it, the order should be recorded as such, so no duplicate copy is sent afterwards.

Right now CheckoutHost puts together the receipt object (total, payments and so on) and passes it straight to _fiscal.SaleAsync. No buyer contact is included. The contact the cashier arms on the payment sheet is kept per order in ReceiptContactArms, which the session owns. So the host needs access to that object. I'm adding it as an optional constructor parameter with a null default, so existing callers keep compiling, and PosCheckout passes s.ReceiptContact. ForFiscal already narrows things to Russia with a non-null contact, so the host doesn't repeat the country check. If an arm comes back, I write customerContact from contact.Value and paperless from the arm. Arm already forces paperless to false when there is no contact.

Stamping must only happen after a successful fiscal result. If printing fails, the receipt never went to the OFD, and the normal receipt copy still has to go out. So MarkStamped runs only when fiscal.Ok is true and an arm was found. Tests should cover these cases: a Russian arm puts both fields into the receipt and stamps on success; a failed sale leaves Stamped false; a non-Russian or unarmed order leaves the receipt unchanged. Whoever sends the copies probably needs to check Stamped, and that still needs a look.